Several methods in this document-handling class name their form instances `obj`. The same name is used for a bulk document handling form, for add-document forms in two separate methods, and for an advanced search form. Anyone reading or debugging these methods has to scroll back to the declaration to learn which form is being set up. The variables should get names that say which form they hold, following the `o` prefix convention the codebase already uses. Behaviour must stay exactly as it is. This is a readability cleanup, in line with similar renames going on elsewhere in the project.

There are four local variables named `obj` in this class. The first is the bulk handling method's `frmBulkDocumentHandling`. It is declared at the top, gets its `ReferenceDataset` in two separate branches, and then has a long block of `iEx...` properties, file arrays and display options set on it. After that it is either shown modally through `ShowDialog`, loaded as an MDI child through `UIOperations.Load`, or driven through `ShowWindow` for the two Outlook access modes. Two other methods each create a `frmAddDocument`, fill it, show it modally, read back `DocumentID`, `bAddTaskRelatedDoc` and the attempt count (and, in the correspondence variant, `MailID` and `sGroupCaption`), then dispose it. `Get_Documents` declares a `frmAdvancedSearch` before its try block, configures it, shows it and copies `coDs` into `roDs`.

Nothing is broken. The issue is that `obj` says nothing, and the same name means three different form types within one class. In the bulk method the form is configured dozens of lines away from where it is declared. A reader meeting `obj.ShowWindow(...)` or `obj.DragDropOption` there can't tell which form is meant without looking it up.

I'll name each variable after its type: `oFrmBulkDocumentHandling`, `oFrmAddDoc` for both add-document methods, and `oFrmAdvancedSearch`. This matches the `o` prefix on `oTools`, `oDsReference` and `oDsMail`. It also matches the renames going on in neighbouring files, such as `oUtils` for the cUtilities instance and `drAssoDoc` for a data row. I considered a single shorter name like `frm` reused across methods, but that keeps the current problem of one name for several types. Wrapping the forms in `using` blocks would change disposal behaviour, and `frmBulkDocumentHandling` in particular is shown non-modally in one branch, so it must not be disposed early. That belongs to a separate change. This one is a rename only.

I need to check scope while renaming. `frmAddDocument` is declared inside an else block in each of its two methods, so the shared name `oFrmAddDoc` can't collide. In the bulk method the form is declared before the try and used across several branches, including the `oFrmBulkDocumentHandling.Text` argument passed to `UIOperations.Load`. Every occurrence has to move together or the build fails. I should also make sure none of the new names clashes with an existing field, property or parameter in the class. I still need to check that. The `objFrm` parameter in the bulk method is a different identifier and stays as it is. The comments that explain the ternary on `iGeno_Key` and the `ShowWindow` result handling stay next to the statements they describe.

Behaviour should be identical. The same objects are created, the same properties are set in the same order, and the same modal or MDI display paths are taken. Values are still read back after `ShowDialog` and `Dispose` is still called where it was. The `ShowWindow` result still throws when below 1. `iGeno_Key` is still clamped to 0 when negative. `roDs` is still assigned only when `coDs` is not null.

No new test is needed for a rename. The useful checks are that the project compiles with no leftover `obj` references in these methods, and that any existing tests covering these methods still pass unchanged. If a manual check is wanted, it should cover three things. The add-from-Outlook flow should still open the bulk form modally when called from `frmAddDocument` and as an MDI child otherwise. The task add-document flows should still return `DocumentID` and `MailID` to the caller. `Get_Documents` should still return the dataset chosen in the search form.